The form code for the video units still names its per-model settings objects, the unit IP address field and the helper that opens the connection after the old ChyTV product naming. The rest of the project is moving to the newer naming, so these names no longer match the members they refer to. The mismatch makes the code harder to follow and will stop the build as the shared members are renamed. The wanted outcome is that these handlers use the current names throughout while every command sent to the unit and every text shown to the user stays exactly the same.

This file is one part of the main form's partial class. Its event handlers copy control values into the per-model settings objects (mChyTV_HD_151_Settings, mChyTV_HD_250_Settings, mChyTV_HD_mini_Settings), refresh labels and send backslash-delimited command strings through SendText. The track bar handlers copy LineOut, MPEG and LineIn volume and video timing. The key-source handler chooses INT, EXT or NONE in that order of priority. The EAS and video-clip audio-in combo boxes send an SI and a UI command. Several HD250/HD300-family features call mUtil.ConnectToChyTV(msChyTVIP) before they send anything, and the reboot path passes msChyTVIP to Reboot_ChyTV.

The need here is about naming, not behaviour. The fields, the IP string and the connect helper are declared elsewhere in the project, and they are moving to the Bridarix/QuaveZa naming. The form fields become mBridarixTV_HD_xxx_Settings and msBridarixTVIP, the restart flag becomes m_bBridarixTVRestartNeeded, and the connect helper on the utilities object becomes ConnectToQuaveZa. The sibling partial files for the HD250 "other" settings, the HD153 audio handlers and the software update page are changing in the same way. If this file keeps the old identifiers, the partial class stops compiling, so every reference here has to move with them.

I am doing a plain identifier rename, not adding aliases or wrapper properties under the old names. Aliases would keep two names alive for the same state, and the partial class would keep drifting. Each reference gets the new name, and the logic and the string literals stay as they are. The key-source priority, the SI/UI pairing and the version guards built on m_iMajorVer and m_iMinorVer do not change. The command formats, for example the video timing string built from TimingValue and the BM_EAS_AUDIO_IN and BM_VCLIP_AUDIO_IN commands, must come out byte for byte the same, because the unit parses them.

I am careful about scope. Method names such as Reboot_ChyTV, SaveOtherSettingsToChyTV_HD250, ItemChanged_151 and ItemChanged_250 keep their current names in this pass. Renaming them would spread into more files, and that is not needed for the build to hold. The user-facing text also stays as it is, for example the "Select ChyTV Unit" prompt in the update page. Whether those should change later is a separate question.

A partial rename is the main risk. Every occurrence in every partial file and in the designer-generated control declarations has to agree, including the renamed update-page text box. I also need to check that the settings class really has SaveOtherSettingsToQuaveZa, and that the utilities class exposes ConnectToQuaveZa with the same signature and return semantics as the old helper. One sibling file also drops its EvroVanTools and MmOpCodes using directives. I still need to confirm that nothing in that file depends on them.

As for testing, a clean build of the whole project is the first check, since any missed reference fails there. Beyond that, a test should show that the commands sent are unchanged. Moving the timing track bar should still send the same V0 timing command with the chosen value. Each key-source flag should still produce its matching SK command. Changing the EAS audio input should still send the SI command and then the UI command. On unsupported major/minor versions, the connect-and-send paths should still be skipped.